If the secret menu is closed quickly, right after it starts opening, the delayed step that opens the secrets still runs afterward, along with any running coroutines. Stuff pops up or plays after the menu is gone. Closing should cancel any pending opening work.

The show path animates the card container and then schedules OpenSecrets with DOVirtual.DelayedCall after .75 seconds. That tween has no handle or id, so the close method can't cancel it. Close unmutes the current object's clip and fades out the secret-menu loop, but the scheduled callback still fires if it hasn't yet. Any coroutines this MonoBehaviour started keep running too. Closing within the delay window gives a half-opened state after close.

I'll tag the delayed call with an id, "ShowSecretMenu". In close, I'll kill it with DOTween.Kill and call StopAllCoroutines. An id is lighter than storing the Tween in a field, and it stays valid even if the show path runs more than once. StopAllCoroutines is broad, so I still need to check that nothing close itself needs is started as a coroutine before that point. A test should close inside the delay window and assert OpenSecrets never runs.